The enemy model's public properties have unreadable names: the state is `ࠈ`, the level is `bee`, the category is `ࠆ` and the money reward is `ࠐ`. Their meaning is only in the Chinese doc comments. The hatch's completion flag, `bei`, has the same problem. Any code or test touching enemies is hard to read and easy to get wrong. Please give these members clear names (`Status`, `Level`, `Kind`, `Gold`, and `Finished` on the hatch) and update every caller. Spawning, firing, landing, drops, health and removal must behave exactly as they do now.

Right now `EnemyModel` exposes its lifecycle state through a property named `ࠈ`. That property has a private setter over the `status` field. Level is `bee`, over `level`. There are two read-only getters: `ࠆ` casts `LocalData.Enemies[ID].Type` to `EnemyKind`, and `ࠐ` returns `LocalData.Enemies[ID].Gold`. The doc comments say what they mean: 狀態, 等級, 類別, 獲得金錢. Nothing in the names themselves does. The code is much harder to follow because of this. `DropItem` computes the money drop as the `MoneyAdd` buff over `ࠐ` times 0.6. The health formula in `OnCreate` multiplies by `(bee - 1)` and `(bee - 1) * bee / 2 - 1`. The state machine in `OnCreate`, `OnUpdate`, `OnReachTarget` and `OnRemove` is a wall of `ࠈ` comparisons.

The fix is a straight rename: `Status`, `Level`, `Kind` and `Gold`. I considered adding readable aliases that forward to the old members. That would leave two names for every value and keep the unreadable ones alive in callers. A clean rename is cheaper to read afterwards and costs the same to do. The backing fields `status` and `level` keep their names. The setters stay private, so the public surface only changes in spelling, not in what callers can do.

The carrier logic in `OnUpdate` reads `hatch.bei` to decide when a Firing carrier has dropped everything and should become Died. That flag lives on `HatchModel2`, so its property has to become `Finished` at the same time. The hatch's other unreadable members become `Enemy` and `BucketCount`, since its constructor sets them and its `Update` loop reads them. The enemy manager also compares `item.ࠈ` against Idle when looking up, creating and updating enemies. It reads `hatch.bei` before advancing the round's hatch, so those call sites move too. Beyond that, I still need to search the whole project for any remaining reference to the old names. If anything reaches these members by reflection or by a serialized property name, a rename could break it without a compile error, so that needs a look as well.

The edge cases are all about keeping behaviour identical. `Reset` must still set the state to Idle. `OnCreate` must still pick Landing for Paraboy and LandingBoat, Firing for the listed combat types, and Running otherwise. `Level` must still fall back to `Visitor.StageInfo.Stage` when `enemyLevel` is -1. `OnReachTarget` must keep its transitions: Running goes to Firing with the countdown zeroed, and a landed Paraboy goes to Running while other landers go to Firing. `OnRemove` must still accept forced removal or a Died enemy only.

Other renames of the same kind are probably wanted in other classes in the same pass: achievement items, the device accessor on `Visitor`, price data. Those sit outside this class, though. Here I only need to make sure the enemy and hatch names line up with their callers.

Tests should pin down that nothing moved except names. The health formula should give 124 for base 100, step 10, growth 2 at level 3, and 98 at level 1. A level of -1 should take the stage number. The money drop should be the buffed `Gold` times 0.6, rounded as today. The initial `Status` per enemy type should hold. A carrier should flip to Died once its hatch reports `Finished`. An Idle slot should still read as absent in the manager.